The debug tests do not exercise the game's debug scene. Each test hand-builds a single screen object, adds a collider itself, and sends the JSON screen its message directly. So the scene the editor opens, which the host's load brings up as "Test", is never loaded, and most of its helpers are never run: the item grid, the colour tester, the clear-settings helper, and the ground tester. The tests should log in, load that scene the way the host does, and drive its screens through their own buttons. That way a broken button wiring or scene setup actually fails a test.

Right now each test in DebugTests builds its own object. The two-button test makes a TestTwoButtons, bolts on a BoxCollider and taps it. The JSON test makes a JSONTest and calls SendMessage("SerializeObject") on it. Neither path goes through the scene Test. Until now that scene's builder in Scenes was empty, with only a comment saying each screen sits on a button of its own. The scene builder is getting filled in with buttons (via a TestButton helper that adds a collider and a caption label), a JSON serialize button wired to JSONTest, the testJS grid, and inactive DestroyAll and GroundTester objects behind open buttons. The tests should now use the real scene rather than reconstruct fragments of it.

I add a LoadTest helper. It calls LoginToMenu, starts ApplicationLoader.singleTon.LoadLevel("Test") as a coroutine, and waits with RunUntil until Application.loadedLevelName is "Test" and ApplicationLoader.loading is false, with a 5-second limit. I prefer this over calling Scenes.Test directly because it is the host's own load path, so the loader's wiring is covered too. After that, screens are found by name with GameObject.Find. The two-button test just taps "TestTwoButtons" and keeps its existing popup assertions. The System.Linq using is no longer needed.

The JSON test grows to cover the rest of the scene, so I rename it. It taps JSONSerializeButton and reads textAfter from the JSONTest component. It checks that ItemPanel ends up with 10 children, matching picShu. It checks that ColorTest's myColor is (0, 0.5, 0, 1); that value comes from ColorTest itself and I should confirm it there. For DestroyAll, I set a PlayerPrefs marker, tap DestroyAllButton, run two frames and assert the key is gone. DestroyAll waits inactive, so opening it is what triggers the clear; the frames give it time to act.

For the ground tester, I tap GroundTestButton, run two frames, and expect GroundMark at (2, -0.5, 3). The tester sits at (2, 5, 3) above a ground box at y -1 with a height of 1, so its top face is at -0.5. Tapping GroundTestClose should deactivate the window, and then GameObject.Find("GroundTester") returns null because Find skips inactive objects. The edge I have to watch is GameObject.Find on inactive objects before they open. I only look up the close button and the mark after activation, which avoids that.